The goals popup localization test only works by accident. It clears the current goals and lets the goal monitors fall back to their debugging goals, so what it checks depends on whatever those defaults happen to be. The test should set up known goals itself. It should then confirm that the popup shows each goal's localized title and its description with the threshold filled in, and that a key with no translation is shown as the key.

Right now the test sets GoalManager.currentGoals to null and adds a GoalMonitorManager. It then builds a tagged "GoalsMenu" object by hand and shows the GoalsMenu. The popup ends up listing the monitors' debugging goals, which is why the assertions mention "ride 200 metres…" and "agility_default_goal". Nothing in the test chooses those values, so a change to the debugging defaults breaks it without any localization bug. I'll assign GoalManager.currentGoals directly instead. It gets two MissionGoal<MissionType> entries: a combat goal using "combat_goal" and "combat_description" with a threshold of 12, and a dodger goal whose "dodger_hard_goal" key has no translation, with a threshold of 3. That drops the GoalMonitorManager entirely. Giving each goal its own distinct number shows that each description takes its own threshold, not a shared one.

The assertions should pin down the translated title "warrior", the filled descriptions "kill 12 enemies" and "finish hit by no more than 3 arrows", and "dodger_hard_goal" drawn as the key itself. The old text for a missing key carried a note about localization needing the full game. I'm asserting only on the key, so whether that note still appears needs a look. I'm also switching to World.Add<GoalsMenu>(), as the options menu test does. That probably means the hand-set tag is no longer needed, which I should confirm.